The end-to-end tests that run a case in a location scene each build that scene's objects by subscribing to SceneManager.sceneLoaded, filtering on the "Ward" name, and unsubscribing in a try/finally. This boilerplate is repeated in every such test and nests the whole test body one level deeper. The tests also press buttons by invoking onClick directly, so they skip the path a real user's click takes. I want the tests to say plainly what the location scene holds, without the hook bookkeeping, and to press buttons the way a user does.

Right now the conversation test defines a local Ward(Scene, LoadSceneMode) handler. It returns early unless scene.name is "Ward". Otherwise it creates a "SitPoint" tagged "ContactPoint" and parents it under a new "VA304" object. The handler is attached to SceneManager.sceneLoaded before DesktopStart is built and detached in a finally block. Everything else sits inside that try: preparing the case data, launching it in Exam mode, handling the language-pack warning, asking the smoking question and checking the debriefing report.

The asepsis test in another file does the same thing with its own Ward handler. Each test that needs scene furniture therefore repeats the subscription, the name check and the cleanup. Any test that forgets the cleanup leaks a handler into later tests. I want to move that responsibility into DesktopStart. It gets a `scene:` argument that takes a plain Action and runs it when the location scene loads. The name filter and the unsubscription then live in one place and are tied to the start's disposal. The test's Ward becomes a parameterless local function that only builds the objects. The `using var start` then owns the hook's lifetime, the try/finally goes away, and the body drops one indentation level. The UnityEngine.SceneManagement using is no longer needed here. I need to confirm that DesktopStart really unsubscribes on Dispose and that it filters on the location scene the case loads. The old handler hard-coded "Ward", so if DesktopStart picks the scene differently I have to check it still matches.

I considered keeping the event in the test and only adding a helper for the subscription. That would still leave each test holding a disposable next to the start. Putting it in DesktopStart keeps the setup in one constructor call next to `prepare:`, which already describes the backend data the same way.

For the clicks, the test currently calls btn.onClick.Invoke() on the warning buttons, the dialog TextButton, the question's Button and the footerLeftButton. Invoking the event directly bypasses interactability and the event system. A button that is disabled or covered would still "work" in the test. I want every press to go through PlayerLoop.Click, which is meant to act like a user's pointer click. The other test files move the same way, including the ticket buttons, the TMP_InputField that used to get a hand-built PointerEventData, and the asepsis test's Press helper. Because these presses now depend on the button being clickable, a step might need a frame before its button becomes interactable. The existing RunUntil waits come before each warning press and the dialog press, though not before the question's or the footer's, so they probably cover that, but I'll watch for a failure right after a warning shows.

Along with this, the host-start test collapses into a Processes.RunHost call. The main-menu visibility check merges into the Q-toggle test. These are the same sort of tidying in other files.

The test should pin down the behaviour unchanged. The warning shows "No language pack (402). Try again?" after the first button is pressed. The controller launches after the second. The panel lists exactly one TextButton. The patient's answer "No, never." appears in the hint before it closes. The report contains "## 1. Talk (100%)" and "1.1. Never smoked", and the debriefing score is 100. If the scene hook no longer fires on the Ward load, the missing SitPoint should surface as a failure, so the test still guards that wiring.